Loading a cloud save whose file has an odd number of bytes throws an exception instead of loading. A stray or damaged cloud file must never crash the game. An unreadable file should leave the player's existing profile, such as the high score, untouched.

LoadCloudSave reads up to the 4000-byte buffer, sizes the char array at bytesread/2, and then copies bytesread bytes into it. When bytesread is odd, the copy asks for one byte more than the char array holds. Buffer.BlockCopy then throws, so the load aborts with an exception. Even lengths work only because both sizes happen to agree.

The simplest fix is to copy exactly cdata.Length*2 bytes. That way the copy always fits the array it fills, and a trailing odd byte is dropped. Half a UTF-16 code unit carries no usable character anyway, so dropping it loses nothing. I'd rather not pad or reject odd files, because whatever UpdateSaveData does with content that isn't a save should stay its decision. I'll also note the dropped byte in the doc comment. The test should write an odd-length, non-save file into the SteamCloud folder beside an existing high score. It should then check that the score still shows and that no exception appears in the output.